In the generic collection class, the private field that backs the CollectionModified event is named `fs`. The name says nothing about what the field holds. Every mutating method and both event accessors refer to it, so anyone reading the class has to trace back to the declaration to learn what `fs` is. Please give it a name that plainly says it holds the CollectionModified handlers and that follows the existing `f` prefix convention, as `fList` does. The public event, the notifications raised and all collection behaviour must stay exactly as they are.

The class keeps its items in `fList` and exposes a `CollectionModified` event. The event has hand-written add and remove accessors. Each accessor reads the private delegate field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`, looping until no other thread has swapped the field in between. The mutators then check the field with `Assigned()` and invoke it. `Insert` and `Add` pass the item. `RemoveAt` reads the item before removing it. `Remove` fires only when `fList.Remove` succeeds. `Clear` passes `default(T)` with `ModificationType.Cleared`. The non-generic `IList` overloads of `Add` and `Insert` cast `value` to `T` before doing anything else.

The problem is only the field's name. `fs` appears in both accessors, in the accessor comment, and in every notifying method, and the two letters give no hint that it is the invocation list for `CollectionModified`. I'm renaming it to `fCollectionModified`. That keeps the `f` prefix the class already uses for `fList` and ties the field to the event it backs. I also have to update the comment that mentions the field by name, or it will point at a name that no longer exists. This fits with the other small readability cleanups in the same namespaces, such as renaming `globalCToken` to `globalCancellation` and `dr` to `values`, and dropping redundant locals and casts.

I considered turning the event into a field-like event and deleting the custom accessors, since the compiler generates much the same CompareExchange loop. That would change how the class is built rather than just its naming, and it would remove the explanatory comments, so I'm keeping the explicit accessors. I'm renaming only, and leaving every statement's logic and order untouched: the same checks, the same arguments, and the same `ModificationType` values.

Because the field is private, derived classes and external subscribers cannot see it. They go through `CollectionModified`, whose name and signature don't change, so no calling code should need edits. Two things still need a look. The first is any reflection or test helper that reaches the field by the string "fs". The second is whether the class is serialized by field name anywhere, because a rename would then affect stored data. I expect neither exists, but a project-wide search is cheap. I also need to catch every occurrence, including the `ref` arguments to `CompareExchange`, so that no stray `fs` is left behind and the build stays clean.

The edge cases are the existing ones, and they must keep their behaviour. `Remove` of an absent item still returns false and raises nothing. `Clear` still reports `default(T)`. The `IList.Add` overload still throws `InvalidCastException` before the list or the handlers are touched, and it still returns `fList.Count - 1`. Removing a handler that was never added still leaves the invocation list as it was.

Tests should pin this behaviour rather than the rename itself. A subscribed handler receives the right item and `ModificationType` for `Add`, `Insert`, `RemoveAt`, `Remove` and `Clear`, and for both the generic and `IList` paths. After unsubscribing, no further calls arrive. Removing a missing item fires nothing and returns false. Adding an item of the wrong type through `IList.Add` throws and leaves both the list and the handler untouched. Adding to a list of three items returns 3. If these pass both before and after the rename, that confirms it is purely cosmetic.